The loading window still picks its splash image and progress-bar style from the old DY.BLCommand company values. Other parts of the application now take their shared command types from the MELVILIX.BLCommand namespace. This window is out of step with them, and it will stop compiling once the old namespace goes away. I want this window to read the current company from the same Company type the rest of the app uses. Each company should keep the splash image and progress-bar style it shows today.

Today the loading window switches on CCommonInfo.currentCompany and compares it against fully qualified DY.BLCommand.Company members such as CompanyMeldefen, CompanyPriteViaWeiYe, CompanyGarlanex, CompanyTalraro, CompanySYLALIA, CompanyPelleLix and CompanyZalrovex. Each case sets a pack URI for the splash image, and most of them also apply BlueProgressBarStyle through FindResource. Other files in the app are changing their imports from DY.BLCommand to MELVILIX.BLCommand. CCommonInfo.currentCompany probably ends up typed as the MELVILIX Company enum, and if so the old qualified case labels would no longer match its type.

I plan to import MELVILIX.BLCommand and write the cases as plain Company.X instead of keeping long qualified names. The member names are different in the new enum, so I need a mapping: Meldefen becomes DY, PriteViaWeiYe becomes SYLAZO, Garlanex becomes BRASAVAN, Talraro becomes CYRITO, SYLALIA stays SYLALIA, PelleLix becomes PELLELIX, and Zalrovex becomes ZALROVEX. Each case body stays as it is, so the images and styles do not change. That includes the SYLAZO case, which sets no progress-bar style, and the default URI that is set before the switch. I should check that the mapping lines up with how the new enum is defined, because a wrong pairing would still compile and just show the wrong branding. The rest of the switch, which this pass does not touch, still needs a look for any leftover DY.BLCommand references.

A test should set each company and confirm the expected image URI and progress-bar style. The main cases to confirm are that SYLAZO keeps the default style, and that an unlisted company falls back to loading.png.